The option IV and Greeks window sends its subscribe and unsubscribe requests through calls with unclear short names (fd, fe, fg, fh, fm, fn) rather than through the window's named broadcast and delete events. The wiring is hard to follow and probably does not line up with the events the main program hooks. Requests for NSE options, equities, index futures and NCX contracts should reach the correct handlers, so the window can be driven and tested reliably.

Today, when the chain is reloaded, the window clears old subscriptions through calls named fe, fg, fh, fm and fn. It calls fe for the NSE F&O keys and fg for the equity touchlines, each with flag 1. It calls fh for the index-future keys with flag 2. It calls fm and fn for the NCX option and future keys. The close path and the request path in the sibling file use the same names, plus fd for the touchline request. It is unclear what these names refer to. The window declares descriptive events for this purpose, such as m_eventOptionchainBcast, m_eventOptionchainDelcast, m_eventOptionchainEQDelcast, m_eventOptionchainEQIndicesDelcast, m_eventOptionChainDelBcastNSECUR and m_eventOptionChainDelBcastNSECURFUT. I will call those events directly, keeping every argument and flag exactly as it is now. A wrapper layer or renaming the events would touch callers elsewhere for no gain.

I leave the branch structure as it is. The NCX future list is still cleared only inside the check on the option list, so I update the comment to name the real event. Whether that coupling is right still needs a separate look. The sibling file also needs frmSize changed to m_objFormSize, and strTokenSymbol declared as a local variable. Tests should drive the window against a CNSEDataInfo store and check two things: that Apply subscribes the chain, and that closing the window or switching exchanges raises the delete events with the current key lists.